Several helpers in the Asteroids field code carry parameter and local names that hide what they mean: arg00 and arg01, matchValue, vector1 through vector3, num1, _arg1. This is clearest in the missile blast code, where the distance from ship to explosion is called matchValue. Anyone changing the blast falloff or the milestone ordering first has to work out what each value is. I want these helpers to read clearly, with names that say what each value is. Behaviour has to stay exactly the same: the same comparisons, the same impulses and the same detonation reporting.

Today earlierMilestone takes arg00 and arg01, copies them into two locals, and compares their time fields with a strict less-than. applyBlast gets the ship-to-missile distance as matchValue. It warps the position difference into vector1. It divides by matchValue when that is above 0.001f and falls back to Vector3.UnitY otherwise. It scales by a Lerp from 1 to 0 over explosion_radius times explosion_damage. The resulting push is applied to the ship physics and added to the incoming impulse. blastShip computes num1 with WarpCoord.dist and only calls applyBlast when num1 <= explosion_radius. reportDetonation takes _arg1, an option of missile state, and invokes the callback only when it is Some and is_detonating.

Nothing here is wrong in behaviour. The problem is readability. Each name hides its role, so a reader has to trace the flow to learn that matchValue is a distance or that vector2 is a unit direction. The doc comment above applyBlast already talks about distance and push, so the code should use the same words.

I will rename, not restructure. In earlierMilestone the two copies into locals do nothing, so I can drop them and compare cm1.time < cm2.time directly. In applyBlast the names become distance, offset, direction and push. The extra input alias goes, since it only copied vector2. In blastShip the first value becomes distance. I'll leave num2 alone, because it is read only once, right next to explosion_radius. reportDetonation's option argument becomes ship_missile. I considered deeper cleanup, such as folding the long Ship.State constructor into a copy helper. That would touch behaviour-adjacent code and belongs in a separate change. The parameter lists keep their types and order, so callers probably need no edits. That still deserves a quick check for any callers that name arguments.

The edge cases must carry over unchanged. The threshold stays strictly greater than 0.001f, with the UnitY fallback at or below it. The radius check stays <=, so a ship at exactly explosion_radius still gets a zero-magnitude push. The milestone ordering stays strictly less-than, so equal times do not count as earlier, and the heap code that calls earlierMilestone keeps its tie behaviour. The null check on the option has to stay ahead of the Value access.

Other files have the same kind of naming. The nextPlane helper, which cycles Plane tags, takes _arg1 and should get a descriptive name like plane in the same pass. Only the parameter name and the switch subject change. The tag cases and the fallback to X stay as they are.

Tests should pin down the behaviour the doc comments state. A ship 5 units from a missile with explosion_radius 10 and explosion_damage 8 gets a push of magnitude 4. The push points away from the missile and shows up in both the ship state and the returned impulse. A ship at distance below 0.001 is pushed along UnitY. A ship beyond the radius comes back unchanged, with the impulse untouched. earlierMilestone returns false for equal times. reportDetonation fires only for a detonating Some. These tests should pass identically before and after the rename.